In the equipment selection screen, two private fields break the member naming convention used across the codebase. The card under the cursor is stored as `pSelected`, and a bool is stored as `bScalePlayed`. Neither has the member prefix, so both read like locals. `pSelected` is also easy to confuse with `mpSelected`, the card that is actually selected. Readers misread which card a line of code is touching. I want these fields renamed so their scope and purpose are clear, with click, deselect and hold-to-enlarge behaving exactly as they do now.

The screen keeps two private fields for the press-and-hold handling. The first, `pSelected`, holds the `EquipmentCard` found by the raycast under the cursor. On a click, the code compares its `mpStatsCard` to `mpSelectedStats`. If they match, the card is deselected. Otherwise it becomes `mpSelected` and gets the glow. While the button is held, the same field is filled again. If the card is already `bScaled`, the code plays "Equip_Scale_Back_OUT" and shrinks it back to `mpCardStartPosition`. Otherwise, once `mfEnlargeTimer` exceeds 1, it plays "Equip_Scale_Back_IN", saves the position and moves the card to `mpCenterNode`. The second field, `bScalePlayed`, makes sure each hold triggers only one scale. Both fields are cleared on mouse-up, along with the timer.

The behaviour is fine; the problem is readability. Every other member in the class carries the `m` prefix plus a type letter: `mfEnlargeTimer`, `mpTextInfo`, `mpSelected`, `mbRequiresSelect`. These two don't, so at a glance they look like locals declared somewhere else in `Update`. The worse trap is that `pSelected` and `mpSelected` differ by one letter yet mean different things. One is whatever card the pointer is on right now. The other is the committed selection. The line `mpSelected = pSelected` reads almost like a no-op.

For the new names I'm choosing `mpPressedCard` and `mbScalePlayed`. "Pressed" describes what the field really holds: the card under the press or hold, not the selection. That breaks the near-collision with `mpSelected`. I considered turning the card into a true local inside each input branch, since each branch reassigns it from the raycast before use. But it is cleared on mouse-up, which means it is treated as per-press state. Changing its lifetime is a behavioural question I don't want to mix into a rename. Keeping it as a field keeps this change purely cosmetic. `bScalePlayed` has to stay a field regardless, because it must persist across frames of a hold.

Other screens are getting the same kind of cleanup at the same time. In the motion graphic screen, `mpCurrentScene` becomes `mCurrentScene` and `mpNextScene` becomes `mnNextScene`. In the sound manager, `mnSFXVolume` and `mnMusicVolume` become the float-prefixed `mfSFXVolume` and `mfMusicVolume`. This screen should follow the same scheme.

Both fields are private, so no other class can reference them. Still, I need to sweep the whole class, including the explanatory comment that names `bScalePlayed`, so no stale name survives. They probably aren't serialized, since nothing marks them for the inspector. If they were, a rename could drop saved values; it's worth a quick look. I also have to leave `bScaled` on `EquipmentCard` alone. It lives on a different class and isn't part of this change.

Verification is about showing nothing moved. The project should compile with no leftover references. Clicking an unselected card should select it, enable Continue when `mbRequiresSelect` is set, and play the select sound. Clicking the selected card again should deselect it. Holding a card past the timer should enlarge it exactly once per hold, and holding an enlarged card should shrink it back to its saved position. Releasing should reset the timer and the once-per-hold guard, so the next hold can scale again.